The call sites of DevMsg_SendNewAddress_Req name their ref flags misleadingly. The DHCP state machine passes a local called bAsync, and the address dialog passes bNotAck and bError. None of these names says what the flag means to the request. The call sites should say what they pass, so readers do not misread how the address request behaves.

In the SendDHCP case, the state machine declares a local bAsync set to false and passes it by ref to DevMsg_SendNewAddress_Req. It goes in the position after bDHCP and before bMultiCast. The child UI passes locals named bNotAck and bError in the same two ref positions. The names disagree between callers, and neither looks like the parameter it feeds. Judging by its neighbours, the first flag probably marks a request that only changes the DHCP setting. The second is the multicast flag. I will rename the state machine's local to bChangeOnlyDHCP. In the UI I will use bChangeOnlyDHCP and bMultiCast, so both callers read alike.

This is only a rename. The values stay false, the argument order stays the same, and the MSGNOTQUEUED check stays the same, so behaviour should not change. I should still check how DevMsg_SendNewAddress_Req reads and writes these refs and what its parameters are called, so the new names fit. Any other callers should match too. No new test is needed beyond confirming the build and that the existing address-change paths still pass.